The family-members report test (ZESTRODZ) fails depending on the order the database returns rows. The report sorts employees by number but not the family members within an employee. Anna Rodzinna has two members, Piotr and Ola, and they can come back in either order. The test should accept both orders and still check the employee ordering, the layout, and every member's data.

The test currently compares the spooled "ZESTRODZ;p0…" lines against a fixed array of three full lines. That array puts Anna's spouse Piotr on her own line and her daughter Ola on the following "p02" line with blank employee columns. The report only promises the employee order: each employee on the first line, further members below. Which of Anna's members lands on her line depends on how the rows come back, which probably shifts as other tests touch the data. So the exact comparison is asserting something the report never guarantees.

I could make the report itself order members, but that changes report behaviour to suit a test, and the task is about the test. Sorting all three lines before comparing would be simpler, but it would drop the layout check: Jan first, Anna's employee columns on the second line, empty employee columns on the third. Instead I'll collect the lines into a list and assert there are exactly three. I'll compare Jan's line exactly, since he has a single member. For the second and third lines I'll check prefixes: Anna's line up to and including her PESEL "80050100001;", and "ZESTRODZ;p02;;;;;;" for the third. Then I'll cut the member tails off both lines, order them, and compare them with the two expected tails.

The cut after the PESEL uses IndexOf plus the 12 characters of "80050100001;". The p02 tail is cut after that prefix's length. Ordinal or culture ordering both put "córka" before "małżonek", so the expected array order holds either way. The dialog-count check and the form disposal stay as they are.